Bulk edits through the Web API cannot report failures item by item. When some elements of a bulk request fail, clients get one flat error and cannot tell which items failed or why. A rejected operation on an item also has no specific error. Clients need per-item errors so they can retry or report precisely.

Today the contracts file defines WebApiException subclasses such as WrongContainerTypeException, which carries only a single message built from an id. None can hold a set of per-element errors, so a failed bulk PUT collapses into one message. I'll add BulkOperationException, which takes a List<WebApiError> and exposes it as InnerExceptions. Its base message is a fixed "Bulk operation failed for some of the items", and the detail sits in the list. This needs System.Collections.Generic. I'll also add WrongOperationException(id, operation) for an operation that can't apply to a given item.

The exception handler filter then has to turn InnerExceptions into the envelope's Error.InnerErrors. I should confirm that the handler answers with status 200 and Success false, and that each inner WebApiError keeps its Data, meaning the item id. A test should throw BulkOperationException through ExceptionHandlerAttribute and then check the status code, that Success is false, and that InnerErrors[0].Data is the item id.